In the trampoline competition setup, the local holding the equipped unit is named as if it were an attribute, but it is actually a unit ID. The misleading name makes the stat-loading code harder to follow and maintain. It should say what it holds.

In the trampoline competition setup, I call PlayerData.GetEquippedUnit for the trampoline sport and store the result in tmpPlayerAttr. The only use of that value is as the first argument to PlayerData.GetUnit, together with the sport, to fetch the UnitData. The acrobatic, jumping power and rotate skill attributes are then read from that UnitData. So the value is the identifier of the equipped unit, not an attribute. The name suggests otherwise, and it is easy to confuse with the attribute fields assigned just below it.

I am renaming the local to tmpPlayerUnitID. I am not changing its type or the calls, so behaviour stays exactly the same. This fits the other renames I am making across the project, where names that misdescribe their contents get corrected. The variable is local and used only once, so no other reference needs updating. There is nothing new to test, and a compile check is enough.